The scene builder only knows the character select scene. Asking it for any other scene just logs "no scene named …" and leaves it empty. That means the loader, the start/town scene, the runner level list, the endless runner and the individual levels cannot be brought up and driven, for example with touch, hold, swipe or key input.

Each of these scenes should build with its own objects. Any unrecognised name should be treated as a level. Every scene should also get the shared audio, services and visual helpers. The prefabs each area needs should be registered alongside the existing pilot model.

Today the switch on the scene name handles only "CharacterSelect", which goes to Hub(). Every other name falls through to a Debug.LogError. The prefab registry sets its holder inactive, marks it DontDestroyOnLoad, and adds only "PilotModel". Nothing else can be built.

I don't want this file to hold every scene's layout. I'll route "Loader", "StartScene", "Runner_levels" and "Runner" to thin wrappers, and send the default case to a level builder that takes the name. Each wrapper calls a partial method whose body lives with its area (Hub.cs, the Runner scenes, Town.cs). Props and hazards get a separate partial hook that the level builder calls. A partial AfterBuild(name) runs after every case, including CharacterSelect, so shared services and audio are added in one place. The registry gets the same treatment: RegisterHub, RegisterRunner and RegisterTown run after PilotModel, while the holder is already inactive.

Partial methods need both enclosing classes to be declared partial, which I still need to check. The trade-off is that a partial void method with no implementation compiles away. So if an area's file is missing, its scene quietly builds empty instead of failing. An unknown name no longer logs an error either; it goes to the level builder, which has to report names it doesn't know itself. Tests should cover four things. Each named scene should reach its builder. An arbitrary name should reach the level path. AfterBuild should run exactly once per build. The area prefabs should be findable by name under the inactive holder.